After dropping files onto the playlist, or after removing entries from the file-check or error-details dialogs, the files count above the playlist and the playlist saved for the next start can fall out of step with the rows actually shown. Both should always match the playlist.

In the drop handler, MainWindow calls AddFilesInPlaylist and then clears curFiles and dropedfile. It never calls UpdateVisiblePlaylist, which rebuilds the text of the rows in view and the files' count, so the count label can stay stale after a drop. FileCheckForm removes grid rows and ErrorDetailsForm removes its parent list item directly. Neither tells the main window, so neither the count nor the auto-saved load.m3u follows those removals. I make UpdateVisiblePlaylist and AutoSavePlaylist Friend so both dialogs can call them through their Owner cast to MainWindow. I don't copy the save and refresh logic into each form. UpdateVisiblePlaylist already marshals onto the UI thread through InvokeRequired, so it is safe to call after the drop.

Casting Owner assumes both dialogs are shown with MainWindow as their owner. I still need to check every place that opens them. A helper test, Kept, should assert that the label reads the row count followed by " fichier(s)" and that the saved m3u, minus its first line, lists exactly the rows. Each drop case in PlaylistTests should then call it.